Several catchment assignment classes, including the manual collectors, error checks and automatic assigners, cast their runoff or source dataset to IHe7AssignableDataset every time they read allowed connections or assignments. A dataset of the wrong type only fails at runtime. These classes should be guaranteed an assignable dataset when they are compiled.

In this collector, RunoffDataset is cast to IHe7AssignableDataset just to call GetAllowedConnectionsDiapason. The same happens in other places: the manual error checks, the SimpleManual overlap check, and the automatic assigner's ReadAssignment and IsAssignmentAllowed calls. The declared type of these dataset members is probably a more general interface than the one these classes need. That leaves the real requirement implicit, and a mismatch would only show up as an invalid cast during assignment. I want the dataset members to be declared with the assignable contract, so that every call site uses the methods directly and the compiler enforces the requirement.

Switching each site to an `as` cast with a null check would only move the failure somewhere else and repeat the same guard many times. The cast of the feature to IFeatureBuffer stays as it is. The comment above that line still talks about the dataset cast throwing, so its wording probably needs a look. Every place that builds or assigns these collectors, checks and assigners still needs to be checked so it supplies an assignable dataset. In the SimpleManual code I will also drop the redundant string cast on sourceName.

Tests should pin down that allowed-connection lookups, locked-assignment handling and the wrong-pipe-type warnings give the same results as before.